After the game restarts and the HUD is rebuilt, the old HUD apparently keeps reacting to chest, save-load and pickaxe events next to the new one, so handlers pile up and may touch a destroyed HUD. Only the live HUD should listen. Separately, the pickaxe upgrade pip does not appear when the player holds exactly the upgrade cost, though the biome pip does.

When the HUD tears down, it unsubscribes from GameData.BlockAddedEvent and GameData.OnBlockSpentEvent. It probably subscribes elsewhere to ChestController.instance's OnChestReadyEvent and OnChestOpenEvent (UpdateChestState), SaveSystem.LoadCompletedEvent (OnGameStateLoaded), and PickaxeController.PickaxeUpgraded and PickaxeSwitched (UpdateCallsToAction), which needs confirming, but it never detaches from these. The SaveSystem and PickaxeController events are static, so each discarded HUD stays in their invocation lists. I'll detach all of them in the same teardown block that already handles the GameData events, so subscribe and unsubscribe stay paired. The one edge case is ChestController: its events belong to the instance, and when the whole scene is unloaded the chest controller may already be gone. So I guard on ChestController.instance being non-null. The static events need no guard.

The pickaxe pip tests currInv > upgradeCost, while the biome pip tests currInv >= biomeCost.cost, and the comment there points out the difference. Holding exactly the cost should be enough in both places, so I'll use >= for the pickaxe and reword the biome comment to say the two checks agree. For the test, the restart test in StartTests should check, after the scene reload, that exactly one invocation on OnChestReadyEvent, LoadCompletedEvent and PickaxeUpgraded targets a UIHUDController. It will read the backing delegate fields through reflection.